When the data source is an in-memory dataset, the filtered tabular query and the distinct-values query both depend on the copy into a new loader having finished synchronously. If the copy completes asynchronously, the query runs against a dataset that is still null and fails. Both queries should run only after the copy has completed, whether that happens synchronously or not.

In both methods, the in-memory branch calls CopyToLoader with a success block whose only job is to set dataset from loader.GetDataset(). Control then falls out of the if/else, and the shared code after it presumably builds the query from dataset and runs it. The existing comment says this only works when the copy finishes synchronously. Otherwise dataset is still null when the query is generated.

I'll move the work into the callback. In the filters case, the callback generates the filters query from dataset's query generator and calls RunTabularDataQuery with maxRows, handler and errorHandler. In the distinct-values case, it generates the distinct query and runs it with 0 as the row limit, but only when the generated query is not null. I'm guessing that mirrors the null check the shared path already does; that still needs a look. Each branch then returns right after starting the copy, so the code after the if/else doesn't run a second query on a null dataset. The alternative, blocking until the copy finishes, would break the async callback model. A test should use a loader that completes its copy asynchronously and check that each handler is called exactly once with results.